The helper that clears evidence locks and bookmarks for a set of sources misspells its parameter and loop variable as "sourdceIds"/"sourdceId". This makes the dev tooling harder to read and search. It should use the correct spelling, and its behaviour must not change.

RemoveEvidenceLockAndBookmarks takes an IEnumerable<SourceId> called sourdceIds. For each entry it calls bookmarkService.DeleteAllBookmarksAsync and evidenceLockService.DeleteAllEvidenceLocksAsync, and it awaits neither returned task. The comment explains why: EvidenceLockService finishes its work before it returns. The only problem is the typo in the parameter name and in the loop variable. I am fixing both spellings to sourceIds and sourceId and leaving the calls and the comment unchanged. Adding awaits or making the method async would be a separate change and is not the aim here.

This is a private method, so all its callers are inside this class. Renaming the parameter should not break any call site, though a named-argument call would break, and that is worth a quick check. Nothing here needs a new test. The existing behaviour of removing locks and bookmarks per source stays the same. I'll still check the other changed files for stray uses of the misspelled name.